In the Lift script, the size-change branches copy the joint's linear limit into a local variable named `l`. That name is cryptic and easily misread as the digit 1. I'd like it renamed to something descriptive so the limit-adjustment logic reads clearly, with behaviour left exactly as it is.

When the lift's grandparent transform changes scale, each of the two branches takes `myJoint.linearLimit` (a SoftJointLimit struct) into a local called `l`. It sets `limit` on that copy, to 10 in the shrink branch and 11.45f in the grow branch, and writes the struct back to the joint. The copy-and-assign-back pattern is required because SoftJointLimit is a value type, so editing `myJoint.linearLimit.limit` directly would not stick. That pattern stays. The only problem is the single-letter name, which in many fonts looks like `1` next to numeric literals such as 10.

I'll rename the local to `linearLimit` in both branches, matching the property it mirrors. Each branch declares its own local in its own block, so reusing the same name in both causes no conflict. Nothing else in the file or project needs to change. Behaviour is identical: the same limits are written under the same scale conditions, together with the `pushForce` scaling and `isBig` toggling, which stay as they are. A test, if one is written, only needs to confirm the joint limit is still 10 or 11.45 after each transition.